When a MySQL password or other setting contains a semicolon, equals sign or quote, the generated connection string breaks or is misparsed, and the app fails to connect. Values must be passed through intact whatever characters they contain.

For TipoBanco "MySQL", the method currently builds the connection string by interpolating Servidor, Porta, NomeBanco, Usuario and Senha straight into "Key=value;" fragments. Nothing is quoted or escaped. A password like "ab;c=d" therefore ends the Pwd pair early and injects a stray key, and a value with quotes can confuse the parser. I'd rather not hand-roll escaping. DbConnectionStringBuilder from System.Data.Common already quotes values that need it, and it keeps the code independent of any specific MySQL provider type. So I assign each key through its indexer and read back ConnectionString.

I map null values to an empty string with ?? "". That matches what interpolation produced before for nulls, and it avoids handing null to the indexer. The builder emits no trailing semicolon, so I append one to keep the output shape the same as before. Porta is probably a string, since ?? "" compiles. The unknown-TipoBanco path stays as it is. A test should check that a Senha containing ";" and "=" round-trips unchanged when the string is parsed back, and that plain values still produce the same key/value pairs.